The test that runs the helper executable only checks that the named pipe returns the input file's text unchanged. It should instead confirm that the helper sends back the same converted result the in-process converter produces, so the two paths cannot drift apart.

Today the test writes `text` to a temp file and starts InterOpVALMEVIOHelper.exe with that path. It then asserts that the "InterOpVALMEVIOPipe" server reads back exactly `text`. That only proves the pipe carries bytes. It says nothing about whether the helper converts the file the way the in-process code does. The meaningful reference is `ProjectInterOpFromVALMEVIO.ConvertToRevit(file, true)`. It returns a native pointer, so I read it with `Marshal.PtrToStringUni`, which needs the InteropServices using. Then I compare the pipe output to that string instead of to `text`.

Comparing two outputs carries a risk: if both came back empty or degenerate, the test would still pass. So I also assert that the in-process result contains "\n\n". That is probably a separator the real conversion emits, and it shows the result has some structure. I call the converter before reading the pipe. The helper has already started, so both work on the same file, and the file is deleted only after `WaitForExit`.